ExistsById on the game-zone proto table returns true for any zoneId once the table has a -1000 fallback row. Callers cannot tell a real zone from the default. It should return true only when a row with that exact zoneId exists; -1000 still counts for itself.

Today ExistsById first looks for a row whose zoneId matches zoneIdTmp. If none is found, it runs getTserverGamezone4Proto again with a delegate that picks the row with zoneId == -1000. It then returns tcp != null. So whenever the fallback row is loaded, every id looks present. That fallback search is probably shared with how the lookup-by-id path picks a default, so I would rather not remove it. The smaller fix is to keep the lookup as is and check the result: return tcp != null && tcp.zoneId == zoneIdTmp. Asking for -1000 still returns true, because the fallback row matches its own id. I'll also rewrite the summary comment so it stops saying the method is true for any id.

The same flaw shows up across the sibling proto helpers, in their id, level or luckLevel Exists methods, so those need the same guard and comment. A test should pin down several cases on a table with some real rows plus -1000. A present id gives true. An absent id gives false. -1000 gives true. Any id on a table without the fallback row and without that id gives false.